The delivery details screen, which collects the buyer's contact and delivery details and saves them into the basket, currently lives in the app-specific UI code. We want the screens and settings to form a shared base UI library. Other apps could then reuse them, and its rules could be tested without a running app. This screen has to follow the rest of the shared code: its namespace, the region settings it reads and the storage it writes. Its behaviour for buyers must stay exactly the same.

This screen asks for the delivery cost with the stored company ID, the current region's ID and DeliveryType.Self. It always uses Self, whatever delivery type the basket holds. When a price comes back, it writes the price into the basket, saves the basket under the basket key and refreshes the basket count. On submit, it fills the basket's address, RegionID and CompanyID, saves the basket again and opens ThanksActivity. None of that logic should change. What changes is the code around it. The screen moves into the Meldevo.UI.Base.GoogleAndroid namespace along with CategoryActivity and the settings class. Region's ID property becomes Id there, and LocalSettings.Region now takes any Context rather than only an Activity.

So I move the namespace and switch both places that read the region to Id. I also fully qualify the storage calls as Meldevo.Controls.GoogleAndroid.InternalStorage. The partial name Controls.GoogleAndroid resolves against the enclosing namespaces first. One level deeper, it may bind to something else, or fail to bind, depending on what the shared part defines. That is probably the case, though I still need to check it. A using directive would also work, but qualifying the two call sites is a smaller, local change. I keep the quirk of always asking for the Self delivery type untouched, as its comment already documents.

Other screens that read region.ID or use the old namespace need the same edits, and I need to check the layouts and resources this activity references. Tests should pin down two things. First, with no stored region, the default region comes back with Id 1 and the name Санкт-Петербург. Second, a saved basket keeps the stored RegionID and CompanyID when read back.